In the visit data-access class, the query methods that look up visits (by apartment and date range, by client, active or pending, expired, and similar) close the NHibernate session only when the query succeeds. If a query throws, the session stays open, and repeated failures can pile up open sessions and connections. One further method also leaves its session open when it fails. Every one of these methods should release its session whether it succeeds or throws, without changing what they return or which exceptions reach callers.

Each read method in this class follows the same pattern. It opens or obtains a session, runs a QueryOver with Where/And restrictions (Between on DataHoraVisita, Eq on VisitaRealizadaTMP, comparisons on DataHoraBaixa or DataHoraExpiracao), materializes the result with List().ToList(), calls this.FecharSessao(), and returns the list. The catch block only does throw ex. So FecharSessao runs only when the query and materialization both complete. Any exception from the database, the mapping, or the restriction building skips the close entirely.

That is the leak. A bad parameter, a timeout or a dropped connection leaves a session open, and if sessions hold pooled connections, a run of failures can probably exhaust the pool. That would turn a single error into a wider outage for later requests.

For the query methods, the natural fix is to move FecharSessao into a finally block. The results are already copied into a List by ToList() before the return, so closing the session afterward does not affect lazy enumeration of the returned collection. The return value is computed before finally runs, so callers still get the same list. I could instead call FecharSessao at the end of the try and again in the catch, which is what the code suggests elsewhere. But finally gives one path for both outcomes and avoids duplicating the call across nine methods. I am leaving the catch blocks as they are so the exceptions that reach callers stay the same. Tightening the rethrow is a separate change.

The last method, the one after the ordered query, is different. Its try block is structured differently, probably because it already closes the session on its success path or hands work to something that does. I still need to confirm that. Putting FecharSessao in a finally there could close the session twice, or close it before work that must finish has completed. So for that method I only add the close in the catch, before rethrowing. Before settling on this I need to read its try body to be sure the success path really does close the session.

Some edge cases need checking. If obtaining the session is what throws, finally will now call FecharSessao on a session that may be null or never opened. I need to check that FecharSessao tolerates that, or guard inside it. FecharSessao itself could also throw, for example when closing a broken connection. If it does so inside finally, its exception would replace the original query exception. I need to look at how it is implemented and decide whether it should swallow close failures. I also need to confirm that nothing in these methods relies on the session staying open after return, such as lazily loaded properties on the returned DTOs accessed by callers. That behaviour is unchanged on the success path, since the close already happened before return there.

A test should force a query to throw, perhaps with a mocked or faulted session or an invalid mapping, and assert two things: the session is closed afterward, and the original exception still reaches the caller. Another test should confirm that on success the returned list is complete, stays usable after the session is closed, and that FecharSessao is called exactly once. For the method that closes in its catch, the test should check both paths, with one close on failure and no double close on success.